A sandbox battle led by the Priest (character 60) with its items, at the default AP rules, can get stuck. In round 1 there is only 1 AP and the Priest's own abilities cost 2. When the first mission's tutorial picks an ability at the start of a round, it can pick one the player cannot see or use. The battle then never gets through its rounds to its results. Such a battle should start its rounds and finish with results, and a regression test should cover it.

Right now `SelectAbility` takes the caster, or the first character on the current team that can cast, and then selects the first ability in `ActiveAbilities` that `CanCast()`. With 1 AP in round 1, none of the Priest's 2-AP abilities qualify, so the first castable one is probably an ability from an item. Items' abilities come after the first passive in the list, and the HUD has no button for them. The tutorial's pick lands on something the player can't act on, and targeting seems to stay on. I'll restrict the pick to abilities before the first passive, using `TakeWhile` on the ability type. The choice of source character also has to use that shown ability, not plain `CanCastAbility`, so the tutorial can move on to a teammate who does have a shown castable ability. If no one does, it selects nothing.

A related issue: a selection made while a cast is still under way can leave `Targeting` set. So `AbilityActivated` and `TargetedAbilityActivated` will clear it. The new test builds the sandbox with Priest 60, allies 7 and 2, and enemies 44, 27 and 48. It waits for round 1, asserts `TotalAP` is 1, switches bot mode on for the account, and waits until `BattleSystem.GetBattleResults` returns results for the battle's GUID.